In the tutorial hint sequence, buttons keep click handlers from earlier hints. If a step chains to the next hint, the main hint close button keeps that "show next" action after the step is over. A later tap on the close button then opens a hint it shouldn't. Showing the same object's button again also stacks its handlers, so one click closes the hint or advances the sequence twice. Each hint's handlers should apply only while that hint is open. Once it closes, later taps should do nothing extra.

Right now, when a hint is shown, any button found on the highlighted object gets anonymous lambdas added to its onClick. One lambda calls HintController.Instance.CloseHint. If values.showNext is set, another calls ShowNextHint. When showNext is set, m_closeButton's Button also gets a ShowNextHint lambda. Nothing ever removes them, and because they are fresh lambdas each time, they can't be removed later anyway. So after a chained step is closed by its own OK button, the close button still carries ShowNextHint. A later tap chains a hint it shouldn't. Showing an object twice also doubles its handlers.

I don't want to call RemoveAllListeners. The close button and the object's buttons probably have their own persistent or code-added listeners, and I must not wipe those out. Instead I'll add the controller methods directly as method-group delegates, so the same delegate can be passed to RemoveListener later. I'll keep the object's button in a new field, m_tempButton. In CloseHint, after the object is reparented back, I'll take ShowNextHint off the close button. For the stored button I'll take off both CloseHint and ShowNextHint, then clear the field. Removal happens inside the click that is closing the hint. I'm relying on UnityEvent having already captured its invocation list for that click, so the current click still runs ShowNextHint. That needs a quick check. RemoveListener on a delegate that was never added is harmless, so a non-chained hint is fine.

A test should walk past the tutorial race to the shop step and close that hint with the pop-up's OK button. Then tap Canvas/Hints/CloseButton, wait, and assert that no hint text appears.